The converter reports a video's length as an "hh:mm:ss.ff" Duration string, but the tool needs that length in seconds, for example to place frames or work out timings. When the converter prints nothing usable, such as an empty string or "N／A", the length should simply count as zero.

I am adding a small private helper, timeTotime_sec, next to the code that maps exit codes. It turns the Duration text into a float of seconds: hours times 3600, plus minutes times 60, plus seconds with their fraction. A regex anchored at both ends requires three colon-separated numeric groups, and the last group may carry a decimal part. Anything that fails the match returns 0. That covers "" and "N／A" without a try/catch around float.Parse. "00:01:30.50" should give 90.5.

Edge cases for a test: inputs with leading or trailing spaces also return 0 because of the anchors, so callers probably need to trim. float.Parse uses the current culture, so on a locale with a comma decimal separator "30.50" may misparse. I should check that, or pass CultureInfo.InvariantCulture. Callers still need wiring up to use the helper.